With /o, the convert command deletes the destination before it checks the source type or reads the source. An unsupported source loses the destination file, and converting a file onto itself destroys the source. An unknown /src type also reports the wrong error. Both should be fixed.

Today ConvertPoi deletes dstpois as soon as the paths are set up, before it dumps the source to the intermediate file. When the source extension is none of the known types, it returns with InvalidNumberCommandValues, so the destination is already gone and the message is wrong. When source and destination are the same file, for example b.kml to b.kml, the delete removes the input before it is read. I plan to move the delete so it runs after the intermediate file is written and only for a known type. Deleting is still needed, because the ov2 and itn writers open with FileMode.CreateNew. The unknown-type branch should return InvalidCommandParamValue with "/src:txt".

Reading and then deleting the same path means no handle may stay open on it. So Intermediate becomes IDisposable, and the readers and writers of the ov2 code get using. The test should pin three things: notes.txt still says "keep" after an ov2 conversion onto it, the message for a txt source, and that converting b.kml onto itself with /sym:Flag keeps its places.